When the custom-properties check is written in its negated form without naming a property kind, the interpreter still acts as if a kind was given. It should fall back to the default scope (syntax element and field custom properties), exactly as the non-negated form does.

Right now `tokenOffset` is 4 when `negateResults` is set and 3 otherwise. But the test for whether a custom property kind was supplied is a fixed `nonTerminal.Tokens.Count >= 5`. The negated form probably carries one extra token, so a negated check with no kind likely already has five tokens. It then passes the test, and `Tokens[tokenOffset]` is read as the kind even though it is most likely the closing token. That sets `typeToCheckFor` to something other than `Token.NT_CUSTOMPROPERTIES`, so the default scope is skipped.

The fix is to tie the threshold to `tokenOffset`. A kind exists only if there is a token at `tokenOffset` with at least one more after it, so the condition becomes `Count > tokenOffset + 1`. For the non-negated case that still means five or more tokens, so nothing changes there. For the negated case it now needs six or more. I'll also reword the comment so it no longer hard-codes five. Tests should cover all four forms: negated and non-negated, each with and without a kind. The key one is that a negated check with no kind keeps `typeToCheckFor` at `NT_CUSTOMPROPERTIES`.